Scoreboard rows go stale. Each player appears both in the team-select preview and in the Tab scoreboard, but kills, deaths and ping only update in one of those places at most. Ping seems to never change from its starting value. Every row, in both views, should track the player's team, name, kills, deaths and ping live. The Tab scoreboard should show while Tab is held and hide when it is released. Players rely on these numbers mid-match, so they must be correct.

When `NetworkPlayer` builds a scoreboard row, it instantiates `tabScoreInfoPrefab` and then assigns the row's handlers to `OnPlayerNameChanged`, `OnPlayerKillChanged`, `OnPlayerDeathChanged` and `OnPlayerPingChanged` with plain `=`. A player has a row in the team preview and another in the Tab scoreboard, so whichever row is built last replaces the other's handlers, and the earlier row never updates again. Ping has a separate problem. The server's start path sets `playerState = PlayerState.NONE` but probably never starts `CheckPlayerPing`, so nothing pushes ping changes at all.

I will switch the four hookups to `+=` so every row receives updates, and start the `CheckPlayerPing` coroutine from the server start path. Multicast brings a catch: destroying an old `tabScoreInfoObj` with a bare `Destroy` would leave dead handlers subscribed, and invoking them would throw. So the rebuild should go through `DestroyTabScore`, which I need to confirm unsubscribes before destroying. The `Match.SecondPlayer` helper also needs a frame between adding the player and `JoinTeam`, probably so server start has run before the team join builds rows.

The test should enter a blue host and a red second player. It then checks each row's joined text in both team preview objects, in the order ping, name, kills, deaths. After setting kills and deaths and waiting a frame, both the preview row and the `refTabScoreBlue` row must reflect the change, which proves both views are subscribed. After about a second, the host's ping should no longer be zero. Finally, holding Tab should activate `uiTabScore`, releasing it should deactivate it, and no errors should be logged.